MapManager fills and resets its bullet-effect and food-count dictionaries with bare integer keys like 1, 2 and 3. Nobody reading the code can tell which food type or bullet skin each number stands for, and keys can silently drift from the real type values. The keys should read as named bullet skins and food types.

In Awake, MapManager registers prefab_bullet1_effect under key 1 in m_dicBulletEffects and seeds m_foodCountByType with keys 1, 2 and 3. The reset routine zeroes GameData.FoodType_Normal and then keys 2 and 3, with a comment explaining that 2 and 3 go along with 1. The meaning lives only in that comment and in whatever other code happens to use the same numbers. I want each key to say what it is: Regime for the bullet skin, and WeightAdd, SpeedUp and VolumeReduce for the three food types. The dictionaries stay keyed by int, and I cast the enum values at each call site. Switching to enum-keyed dictionaries would ripple through every lookup, so I avoid that.

The casts only keep behaviour if FoodType.WeightAdd, SpeedUp and VolumeReduce equal 1, 2 and 3, and BulletSkinID.Regime equals 1. I need to confirm those values where the enums are declared. GameData.FoodType_Normal should probably also equal WeightAdd, or the reset would miss one key. I'll reword the reset comment so it no longer cites raw numbers. A test should check that after Awake the food dictionary holds exactly those three keys, and that the reset leaves all three at zero.